When a basement round's light card has been turned up and has flown to the light deck, and the round is then left to the background and the game restarts, the restored round is not right. Replaying the saved moves redoes the light card's grow move instead of finding the card already in the light deck, so the light deck or the move record can come back wrong. After a restart, the round should look exactly as it was left: one card in the light deck and each saved move, the light card's included, recorded once.

On a restart, the undo replay walks the stored move payloads and rebuilds the board from them. In Replay, a move whose source is Dealer is not executed again: the light deck has already been dealt again with the same seed, so the code only checks that the card sits in the stored destination pile. A stored LightCardGrow goes down the drop path. There a fresh MovePayload is built, and a stored LightCardGrow keeps its type, so the grow is applied again as if it were an ordinary move.

That is the cause. A light card does not reach the light deck through a player's drop. It is turned up by some other move, and then the board moves it into the light deck itself. During replay, that earlier move is replayed too, and the board reacts to the uncovered light card in the same way it does in live play. By the time the stored LightCardGrow entry comes up, the card is probably already in the light deck. Running it again then either fails the rule check or adds a second entry to the move record, and the restored history no longer matches what was saved.

The fix I want treats LightCardGrow the same way the replay already treats Dealer moves: confirm that the card is where the stored move put it and stop there. I considered keeping the grow on the drop path and having the board skip its automatic move during replay. That would mean threading a replay flag through board logic that live play also uses, and the Dealer case already shows that "check, don't act" is the established pattern for moves the board makes on its own. With the grow gone from the drop path, the type choice there becomes plain PileToPile, and that branch should no longer see LightCardGrow.

One edge case is a stored grow whose card is not in the light deck after the earlier moves are replayed. In that case the check returns false, as it would for a mismatched Dealer move, and the caller's existing handling applies. I should confirm that the automatic move to the light deck runs synchronously enough during replay for the check to see it. The card has to be in the light deck before the grow entry is reached, not moved there after some delay.

The existing test for resuming a basement round only draws from the stock, so it never exercises a light card. It needs a deal in which the light card actually gets uncovered. Boot currently hard-codes UnityEngine.Random.InitState(1), and MoveIntoEvent always boots with that seed. I'll give both an optional seed parameter that defaults to 1, so the other tests keep their deal. I'll use seed 8 for this test: the magic button puts the Ace of Hearts on its foundation, and the Two of Hearts lying on the light card follows it, which uncovers the light card. The stock still needs cards, because the test goes on to draw three times.

In the test, I find the single light card in the tableau, tap the magic button, and then tap the last card of the light card's pile. Next, I wait for the BasementTutorialPopupModal to appear with an interactable button, dismiss it, and wait for the game to unpause. At that point I assert that the light card is in the LightDeck pile. After drawing and backgrounding, I record the number of entries in moveHistoryForStorage.movePayloadList. After the reboot, the test should check three things: the discard count is the same as before, the light deck holds exactly one card, and the move record has the same number of entries, so each move appears once.